The export options dialog has controls whose names say something other than what they do. The checkbox that turns on splitting of PST output is named as if it excluded log entries. The box holding the split size is named as if it held a log number. The read-only box showing the chosen destination folder is named after an NSF file name. This misleads anyone reading the export logic or writing UI tests against it. The controls should be named for their real purpose, and the dialog's behaviour and what users see should stay unchanged.

The export routine runs on a worker thread. It disables the start button, the checkbox, the two text boxes and the file selection button through Invoke, and enables them again when the run ends. When the output format is the PST one and `chkExcludeLogEntry.Checked` is false, it calls `CreatePST()` directly. When the box is ticked and `txtExcludeLogNo.Text` is not empty, it invokes `ComputeSplitSizeBytes` and compares file sizes between folders. The PST display name also takes a running counter when that same checkbox is ticked. Elsewhere in the dialog, the folder browser writes the chosen path into `txtNSFFileName`, the validation handler checks `txtExcludeLogNo` for negative or non-numeric input, and the format combo shows or hides the checkbox and size box.

The comments around these conditions already say "splitting is ticked and a size is entered". The identifiers contradict them. Anyone reading `if (!chkExcludeLogEntry.Checked) CreatePST();` has to keep a private mapping in their head, and the tests in ExportTests have to look up controls by these misleading names. That is the whole problem: the behaviour is fine, but the names point the wrong way.

I plan to rename the fields and their designer `Name` strings to `chkSplit`, `txtSplitSize` and `txtDestinationFolder`. Adding more comments would leave the confusion in the code itself. Wrapping the old fields in well-named properties would give each control two names and still leave the misleading one in the designer. The tests find controls through `Ui.Get<T>(dialog, "…")` by name string, so the designer's `Name` property has to change together with the field. Otherwise lookups by the new name would fail.

Some things stay as they are on purpose. The checkbox caption "Export all entry" is user-visible text, and this is a naming cleanup, not a UI wording change. Changing it would be a separate decision. The `TextChanged` wiring to `OnSplitSizeChanged` stays attached to the renamed size box. The visibility toggling per output format keeps the same true/false pattern. Location, size and tab index values for each control also stay put, so the layout does not move. The dialog uses a `ComponentResourceManager`, so any resources keyed by the old control names probably need a look. Any other string-based lookup of these controls in the project also needs a search.

To keep the build and tests consistent, every reference has to move together. That covers the worker-thread enable/disable lines, the split condition, the display-name counter check, the designer initialisation and `Controls.Add` calls, the field declarations, the validation handler, the folder browse handler, and every branch of the format selection. After that, a project-wide search for the three old names should come back empty.

For tests, the existing ones already cover the meaningful behaviour once their lookups use the new names. The destination folder is set through the renamed text box. A single mail of 1536 KB with splitting on and a size of "1" should produce two PST files. The same input with "4097" should produce a single one. Running these unchanged apart from the names pins down both things I care about. The controls are findable under their new names, and the split decision still reads the checkbox and size box exactly as before.